When a criteria field carries a set of constraint values (for example LastChanged, LGR, LiquidFlowRate or LiquidLevel), the query builders pass them to the Starfish query factory through a LINQ cast-and-copy. Every query with a set constraint rebuilds each value array element by element, which adds allocations and a LINQ dependency to otherwise simple domain query code. The set values should reach CreateDataValue as the typed arrays they already are, with the same query results, across all the standard-domain query builders.

Right now, wherever a criterion's SetConstraintValues is non-null, the builder calls Cast<T>() on it and then ToArray(), and hands the result to StarfishQueryFactory.CreateDataValue inside CreateValueOperand. The element type matches the field: DateTime for LastChanged, double for LGR, LiquidFlowRate and LiquidLevel, and string for fields such as Manufacturer. Cast<T> hands back the values unchanged when they already implement IEnumerable<T>, and ToArray makes a new array. If the values stored there are already a T[] at runtime, and I expect they are, since each field has one fixed type, that work only makes a copy of data we already have.

The fix is to cast SetConstraintValues straight to the typed array (DateTime[], double[], string[]) and pass it on. This needs no allocation, and with that System.Linq is no longer needed. I'll drop that using in each file, but first I have to check that nothing else in the file uses LINQ, or the build breaks. The same pattern repeats across many query builder files, so I'll apply it the same way in each one. The existing null check before the cast stays as it is, so the null case is still handled by the other branch.

The edge case to watch is the runtime type. Cast<T> accepts any sequence whose elements unbox to T, while a direct array cast throws InvalidCastException unless the object really is a T[]. For string[], array covariance makes no difference here. I still need to check how SetConstraintValues gets filled, to make sure nothing stores a List or an object[]. A test should bind set constraints for a DateTime field, a double field and a string field, and check that the resulting data value holds the same elements in the same order as before.